The shared runtime helpers that SysUtils and the other units rely on carry short names that say nothing: th, tj, sm, sn, so, sp, tp, sk, sl and sj, plus odd members such as EOSError.ErrorKind.pn. Reading code like StringReplace, TryStrToInt or RaiseLastOSError means looking each one up. Some helpers also have two names for the same thing, such as a slot with property wrappers, or a method that only forwards. Every helper should have one name that says what it does, and all callers should use it. Behaviour must not change.

Right now the units call into DelphiSystem through names I can only decode from the helper bodies. th is an ordinal string comparison that treats null as "". tj is Copy, taking a one-based index and clamping the count to the string. sm, sn, so and sp are the Val routines for Integer, LongWord, Int64 and UInt64, and each reports the one-based position of the first bad character in Code. sk loads a resource string by unit type and "Unit:Name" id. sl only forwards to Trunc. sj is the exception slot, and ExceptObject and CurrentException both wrap it as properties. tp is used wherever a char has to become a string, for example in ExtractFilePath, IncludeTrailingPathDelimiter and the format-translation loops. So the problem is readability, not logic. A line like "if(DelphiSystem.th(S, null) != 0)" hides a plain "S is not empty" test.

I plan to give each helper one descriptive name and delete the duplicates, not just add friendly aliases next to the old names. The code already shows why aliases fall short. ExceptObject and CurrentException both point at sj, and sl sits beside Trunc. Two or three names for one thing is what makes the code hard to follow in the first place. So th becomes CompareStrings, tj becomes Copy, tk becomes Delete, sm/sn/so/sp become ValLong, ValLongWord, ValInt64 and ValUInt64, sk becomes LoadResString, su becomes CreateRangeError, and tp becomes CharToString. sl goes away in favour of Trunc. ExceptObject turns into the plain static field, and sj and CurrentException are dropped.

The metaclass references follow the same idea. EOSError.ErrorKind.pn in RaiseLastOSError and ERegistryException.dx.sh in the registry unit become MetaClass.Instance, which says that the value is the class's singleton metaclass. That means renaming the nested types themselves, not only these call sites.

Edge cases are mostly about keeping behaviour identical. ExceptObject moves from a property to a field. Every use I know of is a simple assignment in a catch block, as in the culture lookup in this file and the conversion and registry code, so a field serves just as well. CurrentException has no replacement, though. I need to search the whole project for it, and for any reflection or string-based lookups of the old names, before deleting it. The null-equals-empty rule in CompareStrings is what UpperCase, LastDelimiter and StringReplace depend on to guard the ToUpper and LastIndexOfAny calls, so its body stays as it is. The same goes for the clamping in Copy, which StringReplace relies on when it passes int.MaxValue as the count.

Everything outside DelphiSystem that uses these names has to move in the same step, or the build breaks. That includes the variant conversion code, the registry unit, the RegGac units and the remaining files I still need to go through. Comments that mention th or sj by name need updating as well. One example is the BooleanToStringRule note, which says "" is given when th returns 0.

Since this is a pure rename, the build is the first check. Beyond that, tests should pin down the behaviour these helpers carry. CompareStrings(null, "") should be 0. Copy should clamp an out-of-range index and count. TryStrToInt and its siblings should return false and leave a nonzero error code on bad input. StringReplace should work with rfIgnoreCase and rfReplaceAll, and with an empty source. ExtractFilePath should cut at the last path or drive delimiter. RaiseLastOSError should still store ErrorCode in both branches, including zero, and use the SOSError and SUnkOSError resource texts.